The UI quad batch misbehaves in several ways. Assigning a different GameObject to a batch's ObjectPtr clears it instead of storing it, so click tests and Destroy lose the object. Destroying a batch leaves its mesh behind. Asking for a mesh collider after a box collider does nothing. Quads anchored on the right are placed off past the screen's right edge instead of from it. Calling RecalculateBounds piles up vertices on every call and can give quads bounds that differ from a rebuild. Each of these should behave as a user of the batch would expect.

Several small faults in the batch class have to be fixed together. The ObjectPtr setter throws its value away and sets m_Object to null, so it has to store the value. Destroy only destroys m_Object, and the mesh held by m_Filter.sharedMesh leaks. I will destroy that mesh first, guarded by the same m_Object null check. Note that m_Filter still points at the filter the batch created, so after ObjectPtr is swapped it is still the batch's own mesh that goes.

AddMeshCollider only adds a collider when m_Collider is null. After AddBoxCollider the field holds a BoxCollider, so the call silently does nothing. Checking whether m_Collider is already a MeshCollider is the narrowest fix. It keeps repeated calls idempotent and still lets a box collider be followed by a mesh one. The box collider stays on the object. I am leaving that as it is rather than removing it, because nothing asks for it to go. The new MeshCollider should end up using the filter's shared mesh. Probably AddComponent picks it up from the MeshFilter, but a test should pin it down.

In the anchor switch, two right-side branches (the ones just before the BottomLeft and BottomCenter cases) compute x as 0 plus Screen.width plus the quad's x. That pushes them off to the right by a full screen width instead of measuring from the screen offset. They should use m_ScrOffset.x plus the position, the same way the other branches build on m_ScrOffset.

RecalculateBounds has two problems. It never clears m_Vertices, so every call appends another set of vertices. Also, m_QuadPos is not set per quad before the anchor switch, so any anchor the switch does not rewrite uses a value left over from the previous quad or from the last rebuild. I will clear the list at the top. Before the switch I will set m_QuadPos to its default: x is the position minus the offset, y is the offset minus the position, and z is m_ZOverride. Then each quad starts fresh. The doc comment should drop the claim that vertices pile up.

Tests should check these things. A right-anchored quad can be hit where it is drawn. Calling RecalculateBounds twice on a two-quad batch keeps the bounds from the rebuild and leaves eight vertices. A mesh collider added after a box collider uses the filter's mesh. Destroying a batch whose ObjectPtr was swapped removes both the new object and the mesh.